The generated message classes refer to the shared XmlManagedMsg library under a different alias in each file: WebServiceMsg in the MediaManager contracts, XmlMsg in PrireVio and DRS in BelriTra. This MediaManager file even mixes names, writing XmlManagedMsg.Fdef next to WebServiceMsg.PrimitiveType, so one line names the same library twice. That makes the files harder to read and search. Please make every reference use the library's real name, XmlManagedMsg, consistently. Field definitions, ids, attributes and field ordering must behave exactly as they do now.

Today this file opens the MediaManagerDataContract namespace with an alias, WebServiceMsg, that points at XmlManagedMsg. The bodies then use both names. Fdef instances, IMWSDataMember, IMWSDataContract and ListAttribute are written as XmlManagedMsg.*, while PrimitiveType and AttributeEnum go through WebServiceMsg.*. Both names resolve to the same library, so the code works. But a reader sees two names for one thing inside a single expression, such as new XmlManagedMsg.Fdef("AFId", WebServiceMsg.PrimitiveType.PT_INT64, 2006048, false, false). A search for XmlManagedMsg.PrimitiveType also misses these uses. The PrireVio and BelriTra files have the same problem with their own alias names, XmlMsg and DRS.

The fix is to make XmlManagedMsg the only spelling. I change the alias to map XmlManagedMsg onto XmlManagedMsg and rewrite every WebServiceMsg.PrimitiveType and WebServiceMsg.AttributeEnum reference to the real name. The code already suggests another route: delete the alias line and rely on the unaliased XmlManagedMsg name the file already uses. I prefer keeping the alias. The other files in this sweep keep an alias line too; in PrireVio it points through global::XmlManagedMsg. Keeping one import shape across all generated files makes them easier to compare and to produce. A self-named alias declared inside the namespace probably resolves its right-hand side from the enclosing scope, so it still reaches the library. I will confirm that with a build rather than assume it.

This is a pure rename. Every hunk should change only the alias identifier and leave all literals untouched. That covers the field names, the ids (6894603, 2006048, 5746910, 3877352, 10268693, 4691555, 2373150, 2442344, 9278327, 9277909), the PT_INT32, PT_INT64 and PT_CLASS types, and the list and second boolean flags. The XML root names also stay: MediaManager_AFTimestamps, MediaManager_MMSetAFWormTimeExtensionReq, MediaManager_MMSetAFWormTimeExtensionResp and MediaManager_ChunkTimestamps. So does the ListAttribute element type string "MediaManagerMsg.AFTimestamps", which consumers of LISTATTR match on. The existing comments flag several orderings that differ on purpose. getAllFields lists SIDBStoreId before AFIdList, errorCode before afList, and volumeId first among the chunk fields. I keep those orders exactly as they are, because the rename is no reason to tidy them.

There are a few edge cases. The case labels in the attribute switches must stay constant expressions. They still name enum members through an alias to the same type, so that should compile unchanged. The XMLATTRIBUTE lookup for list fields still falls through to null, and I leave it that way. Other parts of this file outside these classes may still say WebServiceMsg. Once the old alias name is gone, any such leftover becomes a compile error, so I need to sweep the whole file for it.

Beyond this file, the PrireVio file needs XmlMsg replaced and the BelriTra files need DRS replaced, including their getClassDef, getFieldDef, getAllFields and attribute overrides. Other generated contract files probably carry similar aliases and need the same treatment. The generator or template that emits these files probably still writes the old alias names and should be updated too. Otherwise the next regeneration brings the old names back. That still needs a look.

For testing, the main check is that the solution builds with no remaining references to WebServiceMsg, XmlMsg or DRS. Beyond that, a test should show that behaviour is identical. For each message class it should compare getFieldDef for every id, the contents and order of getAllFields, and the attributes returned by getFieldAttribute and getClassAttribute against expected values. A serialization round trip of MMSetAFWormTimeExtensionResp with a populated afList, and of ChunkTimestamps, would confirm that the XML output has not moved.